Rotation tweens misbehave in two ways. Disabling and re-enabling a tween does not replay it: `once` stays finished, and pingpong endpoints stay swapped. In pingpong, a negative target such as -90 on z is never recognised, and a non-zero authored start rotation causes a visible jump at each turn. Re-enabling should replay cleanly from the original endpoints, and pingpong should turn smoothly for any target or start rotation.

In the pingpong branch, TweenRotate compares `getTrans().eulerAngles` against `pos_to`. Those raw angles run from 0 to 360, so a target like -90 (reported as 270) never matches. When there is no match, the code writes `cachedRotation`, the value captured in Awake, into the rotation. With an authored start of 45 degrees, or any negative target, this produces a snap instead of a smooth turn. I will compare with `getTransEUler()`, which applies the range conversion, so negative targets match like positive ones. The non-matching side will snap to `qt_to` rather than the Awake value.

Re-enabling has two separate causes. First, pingpong turns swap the public `from`/`to`. OnDisable only resets the transform to `qt_from` and stops, so the swapped values leak into the next run. I will restore them from `pos_from`/`pos_to` before that reset. Second, StartTween never clears `is_movement_done` or `is_first_move`, so `once` and `pingpongOnce` probably stay finished when enabled again. TweenPosition and TweenScale share both problems and need the same fixes.

Tests should pin down four things across two enable cycles: `once` reaching its target, `pingpongOnce` returning to its start, a largest per-frame step under 10 degrees for a 45-degree start, and a -90 target mirroring a +90 one.